The coordinate math helpers are hard to read and review because many locals have cryptic names such as fk_mplat, fk_mddeg, distt, rtmt_trk, mpldr and ifh_brg, and sibling helpers use names like DrjA, BmD, tmpArr and dubSink. One comment in the spherical distance code is also wrong: it claims two numbered lines elsewhere undo the longitude negation, which sends readers looking for code that does no such thing. I want descriptive names throughout and accurate comments, with no change at all to any result these helpers return, since scenery placement depends on them.

Today the spherical and geodesic helpers work, but their locals give a reader nothing to go on. MetersPerDegreeOfLatitude accumulates into fk_mplat and MetersPerDegreeOfLongitude into fk_mddeg. DistanceBetweenPoints returns distt, the destination-point code holds the bearing in radians as rtmt_trk, the XY offset code keeps meters per degree of longitude in mpldr, and the bearing code parks the folded angle in ifh_brg just to pass it on. None of these names say what the value is or what unit it has, and several sit right next to well-named neighbours such as lat1, lon2 and rad_lat2, so the inconsistency itself is distracting.

The more serious problem is the comment in the ApproxSpherical and FS9 branch of DistanceBetweenPoints. It says the longitudes are negated and that "lines 309 and 313" undo this. Line numbers in comments rot, and in this case the claim is also false. The negated lon1 and lon2 only ever appear inside cos(lon1 - lon2), and negating both operands just flips the sign of the difference, which cosine ignores. So nothing needs to undo the negation and nothing does. I will rewrite the comment to say exactly that, so nobody tries to "fix" a sign convention that has no effect on the distance.

I am choosing plain renames and a comment correction over anything structural. The code invites bigger edits: the repeated negate-and-convert pattern across the bearing, destination and distance paths could be factored out, and the modulo wrap on rad_lon2 has the documented quirk of leaving inputs below -pi outside the range. Changing either would alter behaviour or widen the review, and the aim here is readability with results kept identical. The one small structural tweak is folding ifh_brg into the RadiansToDegrees call for bear. The expression is short, and the comment above it already explains the fold from atan2's range into 0 to 2pi.

For names I will use metersPerDegree in both per-degree methods, distance for the accumulated result in DistanceBetweenPoints, bearingRadians beside the existing bearing parameter, metersPerDegreeOfLongitude in the XY offset code, and result in IncrementCoordinatesByOffsetXY in place of point1. I need to check that none of these collides with a parameter or another local in the same scope. DistanceBetweenPoints already has a local dist, and that is distinct from distance. The destination method has a distance parameter, but I only rename rtmt_trk there. The two metersPerDegree locals live in separate methods. The helpers in the conversion class get the same treatment, with latARad, lonARad, distanceRad and bearingRad replacing DrjA, DrnA, BmD and Thd. The record parser's tmpArr and dubSink become fields and parsed, and its TryParse comment has to name the new variable.

Edge cases stay exactly as they are, because no expression changes. The Math.Min clamp at 1 still holds near-identical points at distance 0. The GeoFramework branches still return 0, which still makes the inverse functions divide by zero as their comment warns. FS9 still scales longitude at the start latitude while the other methods use the end latitude.

Since this is meant to preserve behaviour, a test should pin current outputs rather than new ones. For each method I would fix a few representative point pairs and assert that these stay as they are: MetersPerDegreeOfLatitude, MetersPerDegreeOfLongitude at several latitudes including 60 and near the poles, DistanceBetweenPoints, the bearing (including a case where atan2 goes negative), the destination point and the XY offset round trip. I would also include a pair whose longitudes differ only in sign, to confirm that the negation really cancels in the distance.